The session heartbeat still uses the old identifiers. Its request goes out under the generic PACKET_TYPE.SESSION code, and it listens on an event named HeartbeatProc. The rest of the client is moving to one shared table of network commands, so the heartbeat must send the proper heartbeat request command and use the shared session event name. Without this it falls out of step with the server protocol and with the other senders.

Today the session class does three things. It registers HandlerSessionHeartbeatProc for SessionEventType.HeartbeatProc in its constructor. It removes that same listener on teardown. And SendHeartbeatReq builds a FlashRequestWithStr from (uint)PACKET_TYPE.SESSION and sends it through NetAgent. Other senders such as settings, rank, quest and lobby are being moved from the old PACKET_TYPE or per-feature enums onto NetSendCmd in Game.Net.NetCmd, so the heartbeat should do the same. I'll import Game.Net.NetCmd and send NetSendCmd.CMD_HEARTBEAT_REQ. That is a dedicated heartbeat command, so I don't need the generic CMD_ACTION plus a sub-command that rank and quest use.

The event key becomes SessionEventType.SESSION_HEARTBEART, spelled exactly as the enum has it even though it looks misspelled. AddListener and RemoveListener must use the same key, or the teardown won't detach the handler. I'll update the comment in StartHeartbeatCoroutine to the new name too. Its behaviour stays the same: the enumerator is reused, and a second heartbeat event restarts it. The enum member needs a check that it exists under that exact name. A test should confirm that the heartbeat request carries the CMD_HEARTBEAT_REQ value, that the handler runs when the new event fires, and that it no longer runs after teardown.